When a flow correlation moves between seabed networks, the old and new network only flag their upstream calculation as invalid. Other collection types (connections, zones, equipment) are handled inconsistently too. Reassigning child objects should make each network uniformly drop whatever depends on that collection, so stale derived data is not kept.

In the setter that changes a flow correlation's network, the code currently calls SetIsUpstreamCalcValid(false) on the old and the new NetworkSeabedImpl and then raises CollectionChanged for "FlowCorrelations". Sibling setters each use their own ad-hoc call. Connections use UncacheConnections, zones use ZonesCacheUncache, and equipment uses InvalidateConnectionsCache. Each caller has to know which caches its collection affects on the network. That knowledge belongs inside the network, so I am giving NetworkSeabedImpl one named hook per collection, OnFlowCorrelationObjectsDeleted, OnConnectionObjectsDeleted, OnZoneObjectsDeleted and OnEquipmentObjectsDeleted. Each setter calls its hook with the same false argument it passes today.

I keep the call order, with the hook first and then RaiseCollectionChanged, and I keep the null checks on both the old and the new network. The new methods in NetworkSeabedImpl need to cover at least what the old calls did. They probably delegate to them. I still need to check whether the old methods have other callers before I remove any of them. A test should move a flow correlation from one network to another and check that the upstream-calc-valid state is reset on both networks. It should also check that each network raises CollectionChanged for "FlowCorrelations".